The Debug class spells out fully qualified names such as System.Threading.Timer, System.Threading.Interlocked and System.Collections.Concurrent.ConcurrentDictionary inline. The stopwatch section's closing region label also does not match its name. This makes the code noisier than the rest of the codebase and harder to read. The goal is to tidy the file with no change in behaviour, in line with the cleanup going on elsewhere.

Right now the Debug class refers to its types by full path. The timer field and the static constructor use System.Threading.Timer. OnTimer calls System.Threading.Interlocked.Increment on _timevalue. The sws stopwatch map is declared as System.Collections.Concurrent.ConcurrentDictionary<string, Stopwatch>. The sibling time and database files are being cleaned the same way, losing redundant System.DateTime and System.Data qualifiers, a stray semicolon and a useless string.Format. So this is a consistency pass and not a bug fix. I want short names, which means the file needs using directives for System.Threading and System.Collections.Concurrent. I still need to check the top of the file for those, or add them if they are missing.

The one real risk is ambiguity with the short name Timer. If the file also imports System.Timers or System.Windows.Forms, the name Timer would clash and the code would fail to compile. I need to confirm that only System.Threading supplies it. The constructor call with arguments (OnTimer, null, 0, 1000) matches the System.Threading.Timer overload, so any clash would show up at compile time and not as a silent change. The endregion label should read 运行时间检查 to match its region; that affects only the comment text. No logic changes, so the tests are simply that the project builds and that the existing timing and stopwatch behaviour still works.